The map view breaks when the game state includes neutral or unguarded pieces. A province with no owner, an army that belongs to no nation and attacks someone, or a province with no garrison all stop the map from rendering. The map should still draw in these states. Unowned provinces should look different from owned ones. Neutral attackers should not cause an error. The start arrow should point at the player's own province with the largest garrison, skipping provinces that have no garrison.

Today MapManager takes each province's colour straight from provincePlayerColor using the owner id. If owner 0 has no entry, that lookup throws and the map build aborts. The arrow placement has the same fragility in both places where it scans provincesObjs for the own province with the largest garrison: it reads _garrison._size without checking that _garrison is there. The fight-line code finds a pair of attacking armies and checks that the attacked army is in the army state. It never checks that the attacker has an object in armyObjs, and a neutral army probably has none.

In each place I add a guard rather than inventing a colour for owner 0. If an unowned province keeps its default material, it differs visibly from any player colour. The garrison scans skip provinces with a null garrison, which is also what "largest garrison" means. The fight code requires armyObjs.ContainsKey(army1._unitId) before it continues. I am not certain the matching condition on army2 needs the same guard. I'll look at that.

Tests should build these states on the server side. In the rendering test I make province 6 unowned, with its army set to owner 0 and targeting province 1 right now, and I remove army 3 so Southvale has no garrison. Then I check that area 5 and area 6 have different colours. In the ownership test I remove army 3, give army 4 ten infantry, and check that the "Arrow" sits at the vertical centre of area 4. That confirms the garrisonless province is skipped and the largest own garrison wins.